The analyzer page hard-codes the radio's audio rates as bare numbers in many places: 7825 for receive audio and 11520 for transmit audio. The receive bandpass ceiling of 3911 Hz and the 20 ms consumer tick are also written out as literals. The same receive and transmit rates are repeated in the TX audio page, the bandpass filter, the analyzer and the Windows audio output. Each rate should be defined once and referenced everywhere, so the status text, pacing, tone generation and filtering cannot drift apart. Behaviour and displayed values must stay exactly as they are now.

Today the analyzer page spreads the same numbers across unrelated code. 7825 sets the sample rate of the spectrum, time and waterfall drawables, the LIVE status label and the per-tick read size in AudioConsumerLoopAsync. 11520 drives the TX pacer's due-tick calculation, the test-tone phase step, the queue-to-milliseconds conversion and two status strings. 3911 caps the bandpass upper edge in two places, and 20 ms sets the PeriodicTimer. Comments such as "7,825-byte/s datagram stream" and "11,520 S/s" explain the values, but nothing in the code ties the copies together. A typo in one copy would quietly skew a display or the pacing while the rest stayed correct.

The receive rate belongs to the TruSdx stream, so I'll refer to TruSdxAudioStream.RxSampleRate. The transmit rate belongs to the WASAPI TX path, so I'll use WindowsWasapiTxInput.TxSampleRate. The bandpass ceiling already has a home in RxBandpassFilter, whose doc comment explains 3911 against the 3912.5 Hz Nyquist limit, so I'll use RxBandpassFilter.MaxFrequencyHz there. I could add page-local constants instead, but they would only move the duplication, because TxAudioPage, CatAudioAnalyzer, RxBandpassFilter and WindowsCatAudioOutput need the same values. Those files switch to the shared constants at the same time. RxBandpassFilter and CatAudioAnalyzer need a using for qrvCAT.Radio. The 20 ms tick is specific to this page, so it gets a local AudioConsumerIntervalMs that must keep the value 20.

Types need care. RxBandpassFilter declares `const double SampleRate = TruSdxAudioStream.RxSampleRate`, so RxSampleRate must be a compile-time constant and not a static property. WaveFormat takes an int, so it is probably an int const. TxSampleRate as an int is fine because every division it appears in except one already involves a double: Stopwatch math cast through double, Math.PI or Math.Tau, and 1000.0. The one integer expression, `TxSampleRate / 2` in TxAudioPage's toggle tone, gives 5760 as before. `RxSampleRate * 80 / 1000.0` stays in range and still yields 626 after Ceiling. MaxFrequencyHz has to be an int so that Math.Min with `center + …` keeps `high` an int, the way it feeds Configure and BandpassLowHz/HighHz today. If it is a double, `high` changes type and those assignments need a check.

The interpolated strings need attention too. `{7825}` and `{11520}` currently print plain integers. With int constants, "7825 Hz" and "11520 S/s" come out identically. A double would also format without decimals for whole values, but int avoids any doubt.

Some things stay literal. The 80 ms backlog window and the 240-sample default chunk are not shared rates. The explanatory comments with worked numbers can stay, because they describe the current values. The comment on HopSamples in CatAudioAnalyzer still mentions 7825 by value, which is acceptable.

A test should pin the constant values: 7825 receive, 11520 transmit, and a bandpass maximum of 3911 that stays below RxSampleRate / 2. It should check that 5760 queued bytes convert to 500 ms and that 240 samples at a 10 MHz Stopwatch make the first chunk due at 208,333 ticks. It should confirm the 700 Hz phase step is about 0.382 rad, and that bandpass widths clamped at the top still give a `high` of 3911. A quick look at the LIVE and TX status text should confirm the rendered numbers do not change.